The test helper for invoking form methods by name cannot call a private method that takes no parameters, because an empty argument list is read as an event handler call. It also hides arguments and returns unused values. It should invoke exactly what the test passes.

Right now Appeler scans every public and non-public instance method of Form1 for a matching name and parameter count. When no arguments are given, it assumes an event handler: it looks for a method with two parameters and passes Form and EventArgs.Empty itself. So a parameterless private method can never be reached, since an empty call always searches for two parameters. The implicit sender and event args also make tests harder to read. I will replace this with a plain lookup of the non-public instance method by name, invoked with exactly the arguments given, and make the helper return nothing.

This has tradeoffs. Public methods are no longer found. An overloaded name throws an ambiguity error instead of being resolved by count, so I need to check that the methods the tests target are private and not overloaded. Every caller that relied on the implicit sender and EventArgs must now pass them, and any caller that used the return value must change. Those callers probably live in this same test file and still need a look. A test should confirm that a parameterless private method runs and that a handler invoked with explicit arguments still has its effect.